The home-screen banner test opens the first banner (the unit gacha) before the second (the Weekend Cave event quests). To reach the second banner it has to come back home from the gacha screen. That makes the event-quest check depend on the gacha screen's way back, which has nothing to do with banners. Please run the two banners the other way round: event quests first, then home, then the gacha. Each banner should still land on the same screen as now, and the run should still end with no recorded exceptions.

Right now the test reaches home, dismisses the information panel and the common window, then taps Button_Event_A. It expects the Gacha subtitle and the status tip under tip_0001_9998. Next it taps the main menu's HomeButton, taps Button_Event_B, and expects the "Weekend Cave" sub-quest title and a first quest named "Weekend Cave 1". Because of this order, the Weekend Cave assertions are only reached after leaving the gacha screen through HomeButton. If that trip home is slow or incomplete, the failure shows up as a missing quest label, not as anything about the gacha. I probably want the order that leans on the navigation better covered elsewhere, and returning home from the quest list seems the likelier of the two to be well trodden. That ordering is a guess that still needs a look.

I keep the assertions as they are and swap the order. Button_Event_B goes in the first run of commands with the same 6-unit wait, and its two quest assertions follow. Then come HomeButton, Button_Event_A and the gacha assertions. A smaller option would be extra waiting before the second tap. But that guesses at a timing problem instead of removing the dependency. The method name and comments should follow the new order, so the name puts event quests before gacha and the comments call the second banner first.

Nothing outside this test needs to change, since the world.json data it relies on stays the same. The final check, that UnityEngine.PlayerLoop.exceptions joins to an empty string, stays last. It now covers a run ending on the gacha screen rather than the quest list. What the test should pin down is that each banner's type and value open the right screen: type 4 with value 2 opens Weekend Cave on its quests, and type 1 with value 1 opens unit gacha 1 on its status tip.